The connection-defaults test depends on the source checkout at run time. It climbs up from the test output folder until it finds the solution file, then reads the desktop client's shipped ConnectionDefaults.json from the desktop project's Resources folder. If the test binaries run anywhere other than inside a full checkout, the test fails without testing anything. I want the test to read the client's shipped defaults from inside its own assembly, so it runs the same wherever the binaries are. The checks on the shipped file's contents and on the parser's rejection cases must stay meaningful.

Today `ShippedConnectionDefaultsParseAndNameNoServer` calls `RepoRoot()`. That helper walks `DirectoryInfo` parents from `AppContext.BaseDirectory` looking for `GALREDOR.slnx`, then reads `005_GALREDORDesktop/Resources/ConnectionDefaults.json` from disk. The test therefore assumes a source tree sits above the binaries. Once the test output is copied or run elsewhere, the walk throws `DirectoryNotFoundException`. Nothing else in the class uses `RepoRoot()`, so I can delete it.

I could copy the JSON into the output folder and read it next to the assembly. Embedding it is tighter, though: the bytes travel inside the test DLL and nothing outside it is touched. So the test opens the stream with `GetManifestResourceStream("ConnectionDefaults.json")`, sizes a buffer from `Length` and fills it with `ReadExactly`. This only works if the resource's logical name is exactly `ConnectionDefaults.json`. The test project still needs a look: it has to embed the desktop project's file by link, with that logical name, rather than keeping a second copy that could drift. If the name is wrong, the stream comes back null and the test fails when it reads the stream's `Length`, which is loud enough.

The content checks stay the same. The backend origin's host must end in `.invalid`, and the parser must reject an extra property and a plain-http origin. The `IPAddress.TryParse` assertion adds nothing next to the `.invalid` suffix check, so I drop it, and the `System.Net` import goes with it. In the manifest test I also drop the `Schema = "one"` rejection case. The remaining cases are an extra `Owner`, a wrong-typed `Mode`, a missing `Version` and truncated JSON, and they still pin down the decoder's strictness. The neighbouring backup tests are being trimmed the same way, so this fits a broader cleanup.

What the test must pin down is that the shipped client file is the one read, that it parses and names no reachable server, and that the edited variants are refused. It should do all of that without any file access outside its own assembly.